The routine that checks whether the installed product version meets a required version is hard to read. It repeats bounds checks and parses each version component several times. It should be rewritten to state its intent clearly, with identical results for every input.

Today the method splits sProductVersion and sVersionRequired on '.' and loops over every product component. For each index it checks aVersion.Length > i (and a redundant aProduct.Length > i) before converting both sides with Convert.ToInt32. It returns true if the product part is greater and false if it is smaller. Past the end of aVersion, both checks short-circuit and nothing happens, so the extra iterations are dead weight. Each component can also be converted up to twice.

I want to bound the loop by both array lengths, convert each pair once, and return p > v at the first component that differs. That gives the same result as before: greater means true, smaller means false, and equal components fall through to whatever follows the loop, which stays as it is. A non-numeric component still throws from Convert.ToInt32 on the compared range, as before. Tests should cover a higher, lower or equal component at different positions, and versions with different numbers of parts.